The routine that builds the SQL for updating a bill's branch-store fields (signature picture name, logistics company and date, signature pictures and times, freight) in BillIndex produces a statement the database rejects. It lists column names and values separately, as an insert would, and leaves the BillNumberID literal unclosed, so saving delivery and signature details from the phone side fails. The generated text should be a valid update that sets each included column to its value and targets the right bill. The signature picture name should only be written when it actually holds a value.

Right now the method fills two builders. For each field that passes its check it appends the bare column name with a trailing comma to sbcolum, and the quoted value with a trailing comma to sblist. It then appends " where BillNumberID ='" plus the escaped ID to sblist, with no closing quote. The final text is "update BillIndex set ", then the column list, then the value list and the where clause. That gives something like "set signaturepicturename, logisticscompany, ... 'a','b', where BillNumberID ='123". This is not valid UPDATE syntax. It has bare column names, a stray value list, a trailing comma before WHERE and an unterminated string literal.

The cause is that the insert-style two-list pattern was carried into an update. An update needs assignments, so I'll emit "column='value'," pairs into a single builder, sbcolum. sblist then holds only the where clause. Before joining, I trim the trailing comma from the assignment list with TrimEnd(','). That is simpler than tracking whether each field is the first one included. I also close the quote after SqlText(model.BillNumberID). Values keep going through SqlText as they do now, so the escaping behaviour stays the same.

The signaturepicturename check is also wrong as written. "== null || !\"\".Equals(x) || !\"0\".Equals(x)" is always true, because no string equals both "" and "0". So the column is always written, even when the value is null, empty, or the "0" placeholder. I'll rewrite it as a not-null check joined with "&&" to not-empty and not-"0", so the column is only set when there is a real name. The logisticscompany check has the same always-true shape. The remaining checks (logisticsdate, the signature pictures and times, BillFreight) still let null through. Those conditions need a separate look to decide which values should really be skipped. That question is separate from the syntax problem I'm fixing here.

For edge cases, I need to know what SqlText returns for a null value. Several of the conditions still admit null, and the result ends up inside quotes. The output could be an empty string or something else, so that needs checking. If every field were skipped, the statement would become "update BillIndex set  where ...", which is invalid. With the logisticscompany condition as it stands, that probably cannot happen. It does become possible if that check is later tightened, so an empty assignment list should be guarded against then. TrimEnd only strips trailing commas. The values are quoted before the final comma, so a comma inside a value is not affected.

The caller receives only the returned string, and the builder stays internal. The update's shape is the only thing that changes, so callers should not need edits. Any code that inspects or logs this SQL probably deserves a quick check all the same.

A test should build a model with a few fields set and assert the exact string. It should be "update BillIndex set" followed by comma-separated col='value' pairs, no comma before " where", and "BillNumberID ='<id>'" with both quotes. Further cases should cover signaturepicturename being null, empty, or "0", where the column must be absent, and a value containing a single quote, to confirm SqlText escaping still applies.